Two bugs in StaffPathChecker. First, when a staff member's path check fails, the cells forced open for that staff are never cleared, so they leak into the next check and can make an unreachable table look reachable. Second, a check added and started from an OnPathsChecked handler, in the frame the previous run ends, never runs. Both cases need to work.

In manipulateCheckedPathInfo, the call to WorldPresetData.RemoveForcedOpenNodes(staff.ID) sits inside the succeed branch. A failed check therefore leaves its forced-open cells in place. The next check, for example one after a check that excluded a host table, then runs on a grid that still has those cells open. I'll move the call ahead of the branch and use sci.staff.ID so it runs whether the check succeeded or failed. The test for this walls in two tables, checks A with a host cell and then checks B, and asserts that neither table shows up in StaffManager's reachable maps.

The second bug is an ordering problem. When the queue is empty, OnPathsChecked fires first and stopRunningAction runs after it. A listener such as StaffManager.CheckPath that calls addPathCheck and initAndRun from inside the handler has its new run torn down straight away. I'll stop the current run before raising the event. The stop routine destroys _pc but keeps the reference, so I'll also set _pc to null. That way a fresh run doesn't see a stale, destroyed checker. It's worth checking whether initAndRun guards on _pc. The second test re-queues a check from the handler and expects a second completion with the staff listed as reachable.